The diagnosis print class no longer builds. The per-service enum E_SINGOLO_SERVIZIO now uses short service codes instead of the old Italian names. The fuel category for liquid or gaseous biomass in clCombustibile.E_CATEGORIA has also been renamed. This class still uses the old names in every per-service and per-fuel branch of its delivered-energy lookups. It needs to compile against the current enums and still return, for each service and fuel, the same delivered-energy figure it returned before. Diagnosis reports depend on these totals.

This class adds up delivered energy per service and per fuel for the diagnosis report. One routine sums the uncovered electrical share Qel_ScopertoDaCG month by month across the building units, switching on the service to pick outCG_H_2013, outCG_W_2013 and the others. Another decides whether the service is centralised and then reads either the centralised unit's Qdel_i_PerVettore or the sum over every unit's out_UnitaCalcolo*_2013. A third, the tailored branch, switches first on fuel category and then on service to read the matching Qdel_i_<FUEL>_<service> property of outTAILORED. Every one of these switches names the service enum members Riscaldamento, ACS, Raffrescamento, Illuminazione, Ventilazione and Trasporto.

Those members now exist only under their short forms: H, W, C, L, V and T. The fuel member BIOMASSA_LIQUIDA_GASSOSA is now Biomassa_liquida_o_gassosa. Code elsewhere is already moving to the new names, including the report button tags in frmDiagnosi and the calls in clStampaInterventoSuperbonus. Until this class follows, the project does not build.

The fix is a pure rename, and I keep every branch's body exactly as it is. The mapping follows the letters already used in the property names: Riscaldamento becomes H, ACS becomes W, Raffrescamento becomes C, Illuminazione becomes L, Ventilazione becomes V and Trasporto becomes T. Each branch should then sit next to a property with the same suffix, such as outCG_H_2013 or Qdel_i_GASOLIO_W. That gives a quick visual check that no case points at another service's data. I thought about qualifying the members with Archivi.clDati, the way frmDiagnosi does. This file already reaches the enum unqualified, though, so I leave that alone. The biomass case label changes to the new member name, but it still reads the Qdel_i_BIOMASSA_LIQUIDA_GASSOSA_* properties. Those properties keep their names here, and I don't rename them as part of this.

The real risk is a swap rather than a miss. A leftover old name simply fails to compile. But two mixed-up letters, say C and W, would compile and quietly report cooling energy as hot water. I will check every Case pairing against the suffix of the property it reads. The centralisation switch is different, because its L, V and T branches read CENTRALIZZATO_Riscaldamento. I keep those exactly as they are and do not change the logic in a rename. For fuels other than electricity, the tailored branch only has H, W and C cases. With no Case Else, L, V and T leave U at whatever value it had before, and that stays the same.

Other places probably still use the old member names, such as other print classes, forms and calculation code. I need to search the whole solution for the six old service names and the old biomass name and update each one. I should also check whether any enum values are persisted or compared as strings, for example by name in saved files or Tag parsing. If they are, a rename would change behaviour rather than just spelling.

A test should pin down that, for a fixed project, every service-and-fuel pair gives the same value as before. That covers the monthly uncovered-electricity sum, both the centralised and per-unit Qdel_i_PerVettore paths, and each tailored fuel branch, liquid or gaseous biomass included. It should also check that electricity for L, V and T still reads the _L, _V and _T tailored properties.